Idle generators report and pay out the wrong amounts whenever their rate is at or below the controller's MaxRate, where cycles are stretched to ConstantRate seconds. The displayed income per second divides by the raw rate instead of the real cycle length. Offline catch-up counts one generation too few and leaves the wrong time on the timer. Applying a rate multiplier leaves power and next-level values stale, and a stale compensation factor can stick after the rate rises above MaxRate. Income shown, earned online and earned offline should all agree with the real cycle length.

The generator has two regimes. Above MaxRate a cycle lasts Rate seconds. At or below it, a cycle lasts ConstantRate seconds, and _ratePowerMultiplier (ConstantRate / Rate) scales Power so that income per second is kept. Several code paths ignore this. PowerPerSecond computes Power / Rate. In the compensated regime Power is already scaled up, so dividing by the small Rate double-counts the speed. The figure should be Power divided by the actual cycle length: Rate when it is above MaxRate, otherwise ConstantRate.

SetRatePowerMultiplier and SetNextLevelRatePowerMultiplier only assign when the rate is at or below MaxRate. Above that, whatever factor was there before stays, which the comment even describes as intended. Once a generator leaves the compensated regime, its factor should go back to 1. Otherwise any later ratio built from it is wrong. I'll add else branches that set each factor to 1.

The rate-multiplier path multiplies Rate and NextGenerationTimeLeft. It recomputes _ratePowerMultiplier only inside the MaxRate branch. It never touches _nextLevelRate, Power or _nextLevelPower. So the next-level preview keeps the old rate, and Power keeps a compensation factor that no longer matches. I could patch the inline branch, but calling SetRatePowerMultiplier keeps one source of truth, and it already chains into the next-level setter. I'll scale _nextLevelRate alongside Rate and save both old factors first. After recomputing, I'll rescale Power and _nextLevelPower by new over old. That swaps the compensation in place without rebuilding power from the level. The ratio assumes the old factors are never zero. I still need to check how they are initialised before the first SetRatePowerMultiplier call, because a zero there would divide by zero.

Offline catch-up floors overshoot / Rate and sets the remainder as time left. That has two mistakes beyond using Rate in place of the real cycle. The timer reaching zero is itself a generation, so the count should be one higher. And the remainder is time already spent in the current cycle, not time still to go. With a cycle of 2 and an overshoot of 7, the right answer is 4 generations with 1 second left. That is cycle minus the remainder. I'll compute a cycle value the same way as in PowerPerSecond and fix the worked example in the comment. When the overshoot is an exact multiple, the timer resets to a full cycle rather than zero, which is correct.

Tests should pin PowerPerSecond on both sides of MaxRate. They should cover the 7-second overshoot giving 4 generations and 1 second left, plus the exact-multiple case. They should check that applying a rate multiplier across the MaxRate boundary and back restores Power and next-level power to their original values, and that the factors read 1 above MaxRate.